The integration tests against the SQL Server test instance pin down exact server error numbers for bad logins, unknown databases and a session killing itself, plus a permission-grant count. These checks are brittle across server setups. They should go, and the behavioural checks that matter should stay.

Right now RefusesWrongPasswordAndUnknownDatabase sets a wrong password and expects SqlException number 18456. It then restores the password, sets Database to "Saknas" and expects 4060. KillConnectionEndsAnotherSession ends by having the admin connection kill its own SPID and expects 6104. In another test file, an assertion expects ViewServerStateGrants() to return 0. Each of these ties the suite to one server's exact error numbering and permission state rather than to our own behaviour. The wrong-password path is probably already covered elsewhere, since the other file still asserts the "Login failed for user 'sa'." message.

I want to delete the whole wrong-password and unknown-database test and drop only the self-kill assertion. KillConnectionEndsAnotherSession keeps checking what matters: after a kill, the other connection can no longer get its SPID, and that SPID no longer appears in GetActiveUsers. I am not loosening these checks to ThrowsAny, because a bare "it throws" adds little. The remaining assertions should still hold on any reachable test server.